When a geometry is drawn on the map with a label, the label's text graphic cannot be reached afterwards. The drawing routine only hands back the geometry's own element, and the text helper returns nothing. So code that draws a temporary line or point with a caption cannot remove or update that caption later; it stays on the map. Drawing should also give the caller the label's text element, while still allowing a caller to supply only the label text. Existing point and line drawing helpers must keep showing their captions as they do now.

Today AddGraphicToMap takes a ByVal sName string. When sName is given, it becomes the element's IElementProperties.Name. It also serves as a fallback caption when oLabel is not a text. The caption goes through AddTextToMap, which is a Sub, so the TextElement it creates is never returned. The caller gets oElement for the marker, line or polygon, but has no handle on the text beside it. Any later clean-up of a labelled graphic leaves the caption behind. The only other route would be searching the graphics container for it, and nothing gives the caption a name to search by.

I'll turn AddTextToMap into a Function that returns the IElement it adds. It returns Nothing on the early exit when the map, point or text is missing. The sName slot in AddGraphicToMap becomes a ByRef oLabelElement As Object. I could have added a separate output parameter and kept sName, but every caller would then grow an argument. Reusing the slot keeps the signature the same length. Its two roles are told apart by type. If it arrives as a String, it is the fallback caption text, as sName was, and it is left untouched. Otherwise the created text element is written back into it. I track this with a bLabelGiven flag set before the caption is drawn. That way a caller passing a string never has it replaced by an element.

The element no longer gets a Name. That is a real behaviour change. Anything that looks up graphics by IElementProperties.Name needs a look before I drop it. The two wrappers I know of only passed the name so it would show as a caption. AddPointGraphicToMap here, and cGlobalsArcMap.AddLineGraphicToMap, currently pass IIf(sName = "", Nothing, sName) as the name and "" as the label. They will now pass Nothing for oLabelElement and sName as oLabel. An empty or Nothing sName still draws no caption: TypeOf Nothing Is String is false, and "" fails the sLabel <> "" check. A non-empty sName is still drawn beside the geometry as before. I'll also reword the doc comments on both wrappers to say "labelled" rather than "named".

There are edge cases around ByRef Object. If oLabel is a non-empty string and oLabelElement is also a string, oLabel wins and oLabelElement is left alone. If neither yields text, oLabelElement stays as passed, normally Nothing. A caller passing a literal Nothing gets nothing back, which is fine. A caller passing a variable typed As String that happens to be Nothing is different. Its copy-back would try to put a TextElement into a String, which probably fails at run time. Callers wanting the element should pass an Object or IElement variable. I'll also reword the iStyle part of the summary: values of 1 or less are solid, and 2 to 5 are the dashed and dotted styles.

Every other caller of AddGraphicToMap needs checking for what it passes in the old sName position and for any reliance on element names. Callers of AddTextToMap keep compiling, since discarding a function's result is allowed. The new editor routines, such as the common trench geometry in modGIS_Editor, are probably the ones that will want the caption handle. Some files also gain an Imports alias for Point to the ESRI geometry Point. That presumably avoids a clash with System.Drawing.Point where these geometries are built.

A test should draw a line with a caption and an Object variable for oLabelElement. It should check that this variable comes back as the text element holding the caption, and that removing both elements leaves the container as it was. With oLabelElement given as a string and oLabel empty, the string should be drawn and the variable should still hold the string. The point and line wrappers should still draw their captions, and draw none for an empty name. AddTextToMap should return Nothing when given no map or point.